The serial-number lookup for repair receipts (XSXLH.load2) returns a wrong Ny column. Ny should be the quantity still outstanding, received minus already handled, but today it shows the handled count instead. Staff tracing a serial number need the real remaining quantity.

The select in Look.FXYW builds Ny from the BxdV columns, but it has a comma where a minus sign belongs. The expression "BxdV.Nr , IsNULL(BxdV.Nc, 0) as Ny" reads as two select items: a second copy of Nr, followed by IsNULL(Nc, 0) aliased as Ny. So Ny carries the handled quantity, defaulting to 0, and never the difference. The fix is to turn the comma into a minus so that Ny becomes Nr - IsNULL(Nc, 0). That also drops the stray duplicate Nr column. Keeping the IsNULL guard matters, because rows with no Nc must still give Nr rather than NULL.

I'll extend the existing test that looks up "SN-100" through load2. It already checks that BX001 comes back, so I'll add a check that the first row's Ny is 1 for the seeded data. That pins the subtraction itself, not just which rows are returned. I should still check whether other code reads the query by column position, since dropping the extra Nr shifts the later columns.